Enemy strength is fixed by hand-set per-prefab numbers, so later waves feel no harder than early ones. Enemies should grow tougher as waves progress, and danger costs and the player's slash should be rebalanced to match. The job tests still hard-code the old numbers and must be brought in line with the new balance.

The scene setup is being rebalanced. Each Foe gets a larger danger value (Chaser and Bomber 4, Shooter 5, Circler 6), and the two numeric stat arguments that used to be hand-tuned per prefab now become 0. Enemies also gain a healthPerWave of 0.5, so health probably comes from wave progression rather than the prefab. The slash attack's last parameter goes from 1f to 1.5f. The job tests in this class still assume the old values, so several of their assertions no longer hold.

In the armour test, the spawned enemy probably no longer starts with usable health. Rather than rely on whatever the wave scaling produces at that point, I set enemy.maxHealth = 25 explicitly. That keeps the armour arithmetic that leads to the Health of 24 independent of the scaling. The spawn test's danger sum changes, and I pin it to exactly 8 with Assert.Equal instead of the old 9–10 range, so any drift in the danger table shows up. The bomber no longer hits as hard: health after the explosion becomes 70 instead of 65. The wave-creation assertions in RuleTests move to the new scale alongside these.